Wi-Fi profile generation and removal misbehave in several ways. Removing a profile whose SSID contains spaces, ampersands or other special characters produces delete targets that are not valid URIs or XML. The WMI bridge install target lacks the class segment that the bridge path needs. A hidden-network setting loses the network name when "HIDDEN_NETWORK" comes before "SSID" in the payload. Removal commands with no prefix get identifiers like ".17" while install uses "17". Install and removal should produce valid, consistent commands whatever the SSID text, key order or prefix.

In the removal routine that loops over payload groups of type "com.lanvaren.winrt.wifi", the raw `SSID` value goes straight into both delete commands, the WMI bridge one and the WiFi configuration one. Those commands end up inside a LocURI element. An SSID with a space, a slash, a quote or an ampersand therefore yields a path that is not a valid URI segment, or text that breaks the surrounding SyncML. I will percent-escape the SSID with `Uri.EscapeDataString` and then pass the result through `HtmlEncoder.Default.Encode` so it can sit inside XML. After percent-escaping the value is entirely ASCII, so the HTML pass leaves it unchanged. I still keep it, because the value lands in markup.

Escaping only the removal side is risky if install writes the profile under a differently encoded name. The delete would then miss. I still need to check how the install path substitutes the SSID into `wifiLocalUriPathCommand` and `wifiLocalUriCommand`, so that both sides agree on the node name.

The install target for the WMI bridge, `./cimv2/MDM_WirelessProfileXml.Name=%22{0}%22/ProfileXml`, jumps straight to the instance with no class node in front of it. The bridge addresses instances under their class, so I am changing it to `./cimv2/MDM_WirelessProfileXml/MDM_WirelessProfileXml.Name=%22{0}%22/ProfileXml`. The delete command built in the removal routine should probably use the same shape, and I will confirm it does so the two paths line up.

`HiddenNetworkSettings` builds a fresh `WLANProfileSSIDConfigSSID` and copies `ssid.name` into it at call time. The comment already admits the name is present only if "SSID" was enumerated before "HIDDEN_NETWORK". With the opposite key order, the SSIDConfig carries an empty name. Copying later or sorting the keys would hide the problem without removing the order dependence. The simpler fix is to put the shared `ssid` instance itself into the array in both the "False" and "True" branches, so a name set afterwards shows up too. One side effect is that the SSIDConfig and whatever else holds `ssid` now share one object, so any later change to it is visible in both. I accept that because they are meant to describe the same network. The case where the value is absent or neither "True" nor "False" does not change: the slot stays null, and I will update the comment to say so accurately.

`GetIdentifier` always formats `"{0}.{1}"`, so an empty `commandPattern` produces ".17". The install code beside it already checks `string.IsNullOrEmpty(this.commandPattern)` and returns just the transaction identifier in that case. I will apply the same rule here so removal and install identifiers look the same. A shared helper used by both would also work, but matching the existing inline expression keeps the change small.

Tests should check several things. Removing a profile whose SSID contains a space and an ampersand should give a well-formed LocURI holding the percent-escaped name. The install payload should target the WMI bridge path that includes the class segment. A payload with "HIDDEN_NETWORK" listed before "SSID" should serialise a named SSID, with `nonBroadcast` set according to the value. A value other than "True" or "False" should still leave the slot null. With an empty prefix, the removal identifier should be exactly the transaction identifier, such as "17". With a prefix it should stay "prefix.17".